In EnrichmentControlsManager, the SetAnimationColor method takes two colour arguments named animationColor and animationColor2. The names do not say which one tints the control icons and which one sets the background and all InputItem state colours. Callers have to read the method body to avoid swapping them. The parameter names should state each argument's role, and behaviour should stay exactly the same.

Right now SetAnimationColor uses animationColor for the icon images. For ManagerType.Video that is the pause or play image, chosen by the current branch, plus the replay image. For ManagerType.ClickAction it is the link image. It uses animationColor2 for BackgroundImage and for the InputItem ColorDefault, ColorActivated, ColorOver and ColorDown. The doc comment already explains that the InputItem states get the background colour so hover and press cannot override the fade. The opaque "2" suffix is the only problem. I'm renaming the first parameter to iconColor and the second to backgroundColor, and using the new names wherever the old ones appear in the body. I'm not adding a struct or splitting the method into two calls. That would change every call site for no real benefit.

The parameter order and types stay the same, so positional callers compile unchanged and behave the same. A caller using C# named arguments with animationColor: or animationColor2: would break. I still need to search the project for those, and I expect there are none. The null checks on each image and on InputItem are untouched. Nothing new needs testing beyond confirming that the icon and background colours still land on the same components as before.